Report settings can end up with no font. That happens when no setting manager is bound, or when one is bound but has no "ReportFont" value stored. Reports printed with these settings then lack a usable font. The settings should always carry a font: the configured report font when one is available, and the system default otherwise.

The constructor sets the print defaults: report footer on, 50-unit margins, one additional information line. It then asks CreationFactory whether an ISettingManager is bound. If one is, it assigns Font from sm.Get<Font>("ReportFont"). If no manager is bound, Font is never assigned and stays null. Get<Font> probably also returns null when the key is missing, so a bound manager does not guarantee a font either. Anything that later draws with Font would then get null.

The smallest fix is a fallback placed after the lookup: if Font is still null, use SystemFonts.DefaultFont. One null check covers both the unbound case and the missing-setting case. I prefer it to an else branch on sm, which would miss the second case. The comment needs rewording to match. Tests should pin down three cases: no manager bound gives the default font, a bound manager without "ReportFont" gives the default font, and a configured font is kept.